The colour-conversion helpers in the rendering layer have names that say nothing about what they do. The entry point that picks a conversion is called GenerateContext, the gray/RGB/CMYK routines are called things like FindEditor, QuoteVector, DisconnectDeployment and IncreaseQueue, the single-colour converter is RemoveFunction, and the luma helper is ClearQueue. Anyone reading or debugging the dispatch has to open each body to learn which pair of spaces it handles. Each method should be named for the conversion it performs, with no change in behaviour or output.

The dispatcher checks the source space and then the target's Type. It calls one direct routine for each gray, RGB and CMYK pair. Any other pair, including a same-space request, goes through ARGB first, and from there it calls the RGB-to-gray or RGB-to-CMYK routine. The doc comments already say what most helpers do. One copies gray into all three ARGB bytes. Another writes zeros for C, M and Y with the inverted gray in K, followed by alpha. Another adds weighted C, M and Y to K, caps the sum at 255 and inverts it. The byte helper computes integer luma with weights 77/150/28. The method names match none of this. It is unclear how they came about, but they mislead: ClearQueue clears nothing, and GenerateContext converts a surface rather than creating a context.

The fix is to rename each method after its source and target spaces. The dispatcher becomes ConvertColorSpace. The six routines become GrayToRgb, GrayToCmyk, RgbToGray, RgbToCmyk, CmykToGray and CmykToRgb. The per-colour entry becomes ConvertColor and the byte helper becomes Luma. With a fixed Source-To-Target pattern, the dispatch reads correctly at a glance. A wrong call becomes obvious: under the DeviceGray source branch, a call to CmykToRgb would stand out, while IncreaseQueue gave no clue.

I could instead leave the names alone and add more comments at each call site. But the comments already exist on most helpers and did not stop the names from being confusing, because call sites show only the name. I could also fold everything into one method that switches on both spaces. That would change structure and risk behaviour, while renaming changes nothing at runtime. Signatures, parameter order, return types and the internal visibility all stay as they are.

Some call sites qualify the method with the class name Solution. Those are the ARGB fallback path, RgbToGray's per-pixel loop and ConvertColor's gray branch. That class name is also unclear, but renaming the class is a wider change that other files may depend on, so I leave it. Within this file I have to update every reference. That covers the three branches of the direct dispatch, the two fallback calls, and the two uses of the luma helper. Because the methods are internal, callers could also live elsewhere in the same assembly. I still need to search the project for GenerateContext, RemoveFunction, ClearQueue and the rest. I expect none, but the compiler will catch any I miss.

There are no edge cases in behaviour, since the method bodies stay the same. The only risk is a mismatched rename, where a call under one branch ends up pointing at the wrong routine. So I will check each branch against its condition. Gray source with an RGB target should go to GrayToRgb, and with a CMYK target to GrayToCmyk. The RGB and CMYK sources follow the same pattern. The fallback after ARGB should go to RgbToGray for a DeviceGray target and to RgbToCmyk for a DeviceCMYK target.

A test should pin down output values so the renames cannot quietly swap routines. Luma should give 255 for white and 0 for black, as its comment says. A gray pixel converted to CMYK should have zero C, M and Y, the inverted gray in K, and alpha preserved. RGB to RGB through ConvertColor should copy the doubles unchanged. Running each conversion pair once through ConvertColorSpace and checking one known pixel would cover the dispatch.